When the storage scan reaches a folder whose files cannot be listed, for example because their paths exceed the system's path length, the whole scan stops silently and the remaining folders are skipped. Such a folder should be recorded in the migration log and the scan should go on.

Right now, inside the loop over folders, when hasFiles is true, Directory.GetFiles(currentPath2, "*", SearchOption.AllDirectories) is called with nothing guarding it. An exception there, such as a path-too-long error on a deep subtree, jumps straight to the outer bare catch. That catch swallows it, and the method still returns 1. So one bad folder ends the scan, none of the later folders are examined, and nothing records why. I plan to wrap just that GetFiles call. On failure it writes "currentPath2 : message" through AppendLogLine and continues with the next folder. A single bad subtree then costs only its own entries. I'm keeping the outer catch rather than removing it, because other failures can still happen. It will now log RootPath with the message instead of staying silent.

The test needs a store with a Mail folder holding a .pst and a sibling Deep folder whose nesting goes past the path limit. It should check two things: the Mail node still appears in the tree, and Migration.log contains the Deep path followed by " : ".